The ratings menu only shows ratings for profiles whose players are still registered in the player list. When a show ends and players leave, their saved ratings vanish from the screen even though their profile is still signed in. The ratings screen should list every signed-in profile that has saved ratings.

Right now RatingsMenu walks Player_Manager.Players, skips any player with no Profile, and loads a RatingsData file named after the Gamertag when one exists in the "Ratings" container. The trouble is that Player_Manager.Players is the wrong source. Once a show is over, players who dropped out are no longer in that list, yet their gamer profile is still signed in and their file is still on disk. So their column never appears.

The fix is to enumerate Gamer.SignedInGamers from GamerServices instead, which needs the new using. I keep the Storage_Manager.File_Exists check keyed on Gamertag, so signed-in profiles with no saved ratings are still skipped. The column and row layout stays unchanged. The null-profile guard goes away because every SignedInGamer is a real profile.

A test should sign in a profile with saved ratings, remove its player after a show, and then check that the ratings menu still shows that profile's column.